The stage info screen's previous/next puzzle navigation compares the current puzzle level against an enum type that no longer matches what the role keeps in m_CurPuzzleLevel. So the UI code fails to build, and paging between Normal puzzles can't be trusted. Make the comparisons use the level type the role actually holds.

In UIStageInfo, two places check whether Singleton<Role>.Inst.m_CurPuzzleLevel equals the Normal level. The first decides whether the previous button is hidden when the puzzle's ID ends at 1, where the ID end is worked out as m_CurPuzzleID % 1000 / 10. The second steps the ID by ±10 when moving to the next or previous puzzle. Both compare against EStagePuzzleLevel.Normal, but the role's field is probably typed as EPuzzleLevel now. The enum comparison is therefore mismatched.

The narrowest fix is to compare against EPuzzleLevel.Normal in both places. I'd rather not cast or add a conversion, because that would hide the mismatch. The arithmetic and button logic stay the same. I still need to check for any other uses of EStagePuzzleLevel against this field elsewhere. A test should set the level to Normal and confirm that the ID steps by 10 and that the previous button is hidden at ID end 1. Non-Normal levels should still go down the other branch.